The compass page has two problems. First, the dial shows the heading only as a number of degrees. There is no needle that turns with the heading and no N/E/S/W markings, so it does not read like a compass. Second, on devices without a compass sensor the page runs on simulated data. That simulation keeps firing every half second after the user leaves the page, which wastes work and keeps updating a component that is gone. The dial should show a rotating needle and cardinal labels, and leaving the page should stop the simulation.

When `Compass.IsSupported` is false, `SimulateData` creates a `System.Timers.Timer` with a 500 ms interval in a local variable. It wires `Elapsed` to produce a random heading, call `UpdateCompass` and `InvokeAsync(StateHasChanged)`, and then starts it. Nothing keeps a reference to the timer. `Dispose` only handles the sensor branch, stopping `Compass` and detaching `Compass_ReadingChanged`, so the simulated timer can never be stopped. I'll keep the timer in a `simulationTimer` field. `Dispose` will mirror `StartCompass`: stop the sensor when it is supported, otherwise dispose the timer, which also stops it. The null-conditional covers `Dispose` running before the simulation was ever started. An `Elapsed` callback already queued on the thread pool might probably still run once after disposal. That seems tolerable here, but it is worth keeping in mind.

On the rendering side, the dial element closes right after the degree text. I'll add a needle `div` with class `compass-needle` inside the dial. Its inline transform translates it so its lower end sits at the centre and rotates it by `rotationDegrees`. The cardinal labels are static, so plain markup content is enough. Sequence numbers continue from 16 as fixed unique literals, which keeps the renderer's diffing stable.

The style string must be built with `FormattableString.Invariant`. `rotationDegrees` is a double, and under a culture with a decimal comma, ordinary interpolation would produce something like `rotate(12,5deg)`. That is invalid CSS, and the needle would silently stop turning. The CSS for the needle and labels probably needs a look so it matches the translate-then-rotate assumption.

Tests should cover two things. First, the needle's style carries the current heading with a dot as the decimal separator even when `CultureInfo.CurrentCulture` uses a comma, and the four labels render. Second, disposing the page in simulated mode stops further updates.